The Lua binding for WebCamTexture exposes more of the Unity API than our scripts use. It registers the sized constructors (device name plus width and height, and width plus height alone), GetPixels, GetPixels32, didUpdateThisFrame, videoRotationAngle and videoVerticallyMirrored, and each one carries its own wrapper code. I want the Lua-visible surface cut down to what we actually rely on: construction with no arguments or a device name, Play, Pause, Stop, deviceName, devices, isPlaying and the requested FPS, width and height. This is part of a wider trim of the Unity type bindings to reduce binding code and registration work.

Right now the constructor wrapper for WebCamTexture chains several matchType checks. One branch accepts a String and two Int32s, another accepts two Int32s, and a later branch takes a single String. If nothing matches, it raises "No matched override function to call". Outside the constructor, the wrapper defines GetPixels and GetPixels32, which call through to the texture and push the result. It also defines getters for didUpdateThisFrame, videoRotationAngle and videoVerticallyMirrored. All of these are registered in reg next to Pause, Play, Stop and the deviceName, devices, isPlaying and requested* properties.

Nothing here is broken. The need is scope: each of these entry points costs a wrapper method and a registration, and as far as I know our Lua code does not use them. The same pruning is going into the Material, PlayerPrefs and Animation wrappers, so this file should follow the same rule. Keep what the scripts call and drop the rest.

I could leave the wrapper methods in place and only stop registering them in reg. That would leave dead static methods, and it would save none of the code size, which is much of the point. I could also keep the names registered but have them raise a clear error. That keeps the wrapper code and hides the fact that the member is gone. So I will delete the five member wrappers, drop their addMember lines, and remove the two sized constructor branches. The remaining constructor branches stay as they are, including the single-String one and the fall-through error. The Pause, Play and Stop wrappers and the property accessors that stay registered also stay as they are. The createTypeMetatable call still uses typeof(UnityEngine.Object) as the base.

The main edge case is existing Lua code that calls a removed member. A constructor call with two numbers, or with a name and two numbers, will no longer reach a sized overload. It will probably fall through to the "No matched override function to call" error, or reach another remaining branch, depending on what it matches. I need to check what the surviving branches accept so the behaviour is predictable. Reading didUpdateThisFrame or the video orientation fields from Lua will behave however the type metatable handles unknown keys, probably nil or an error. That needs a look, because a silent nil on videoRotationAngle could turn into wrong image orientation rather than a crash. Code that rotates or mirrors a camera feed, or reads frame pixels, would have to move to C#.

Around this change, I need to search the Lua scripts for every removed name, including the sized WebCamTexture constructors, before landing. The same search applies to the members dropped from Material, PlayerPrefs and Animation, such as EnableKeyword, GetFloat, SetFloat, DeleteAll, CrossFade and Sample. PlayerPrefs.GetInt also loses its one-argument form, so any call that passes only a key needs updating. Whatever controls which members these wrappers contain must produce this reduced set, or a later refresh would quietly bring the members back.

A test should register WebCamTexture in a Lua state and check the surviving surface. Construction with no arguments and with a device name should work, and Play, Pause and Stop should be callable. deviceName, devices, isPlaying and the three requested properties should read, and the writable ones should set. The test should also confirm that GetPixels and the removed properties are no longer present. A two-integer constructor call should produce a Lua error rather than a texture.